The repair service no longer builds against the reworked ConfigPanel. Its two "repair" paths, one paid in piastres and one in gold, pass named arguments to the ship-parameter recalculation. Both paths must still compile and refresh the ship's sail and hull stats after a paid repair.

In Services_Repair, both repair branches check whether case_HP or parus_HP changed. If so, they charge the player (ChangePiastres or ChangeGold) and call ConfigPanel.CalculateShipParametrs with named arguments upd_parus and upd_caseHP. They then update the progress bar and the ship's damage view. ConfigPanel is being reorganised, and calls such as PopBackActionMobile now go through ConfigPanel.Singleton. The recalculation's parameter names probably no longer match, so these named calls break.

I'll pass the values positionally as true, true. This keeps the call independent of whatever the parameters are now called. Both values are true, so their order doesn't matter for the result. I still need to check that the method stays reachable as a static call on ConfigPanel and that its first two parameters are still the sail and hull flags. A test should confirm that a repair paid in either currency still recalculates sail and hull HP.